Some menu and volume handling code in the control repeats casts that are not needed: it re-casts values that already have the right type. This clutters the code and probably triggers redundant-cast warnings. It should read cleanly, with behaviour exactly as it is now.

In SetMenuItemsClick, the loop already assigns `item as System.Windows.Controls.MenuItem` to `itm` and uses it for the name check and the Click hookup. The recursive call then casts `item` again instead of reusing `itm`. Passing `itm.Items` is the same object, so the recursion is unchanged. That branch runs only when the item is a MenuItem, so `itm` is non-null there, just as the old re-cast was. In the lookup by `NameMenuItem`, `item` is returned `as System.Windows.FrameworkElement`. The loop variable is probably already typed as FrameworkElement or a subtype, so the conversion does nothing. The volume setter assigns `(double)value` to `playback.SoundVolume`, and `value` is probably already a double, so the cast is a no-op too.

I want only these three spots simplified, with no change to logic or signatures, and nothing else depends on them. Before dropping the two conversions, I still need to check the declared types of the loop variable and of `value`, because if either is not what I expect, the build will fail. No new test is needed. Menu wiring, the About click handler, name lookup and volume setting should behave as before, and a build without these warnings confirms that.